The engine's concrete COM wrapper classes expose only their methods, so code that holds a class instance can't read a collection's Count, get or set an enumerator's Plugin, subscribe to its OnDeviceEvent, or read a plugin info's Type and SubType. These members should be usable directly on the classes, the same way the related Obex wrappers are being filled out, without casting to an interface first.

Right now these wrapper classes declare only their dispatch methods. AMSPluginInfoClass is declared as implementing IAMSPluginInfo and AMSPluginInfo but offers nothing beyond CreatePlugin. The two collection classes stop at Clear, and the enumerator class stops at ForceStopMonitor. The matching interfaces probably declare the missing properties and the event. If so, the class types are incomplete, and anyone using the class directly can't reach the values the engine already provides. I could tell callers to cast to the interface, but the classes already claim those interfaces. The Obex wrappers in this change follow the other pattern and declare their properties on the class itself, so I'll do the same here for consistency.

I'll add the members as public virtual extern: Count as uint on both collection classes, Type as AMSPLUGINTYPE and SubType as AMSPLUGINSUBTYPE on AMSPluginInfoClass, and a Plugin property of type AMSPluginInfo with Interface marshalling on both the getter return and the setter parameter. The OnDeviceEvent event uses the _IAMSDeviceEnumEvents_OnDeviceEventEventHandler delegate, and I still need to confirm that the delegate and its event sink plumbing exist and match the source interface. The types, getters and setters have to line up exactly with the interface declarations, or the class won't satisfy them. A test should use reflection to check that each class exposes these members with the right types and accessors, and that they map onto the interface members. Any runtime check against the engine itself needs the COM server registered.